Several ped behaviours have no tests, so regressions in them would go unnoticed. Equipping a weapon by name should hand back the same descriptor the inventory gave out, and names should match regardless of case. Giving a weapon with an unknown name should throw an ArgumentException, whether or not it was asked to equip, and should leave the inventory and the weapon in hand untouched. Making a follower the leader of a group should swap the two peds and keep the group size. A looped animation should keep running, while a one-shot animation should finish and clear the ped's task.

This test class already follows a fixed pattern. Each test runs one frame with TestGame.RunFrames(1) and spawns peds with NewPed at separate offsets so they don't overlap. It does its work in a try block and deletes everything in finally. I'll add three facts in the same style. Other test classes are getting similar additions, for vehicles, cameras, input and respawn, so this is coverage work. If any assertion fails, the emulated game behaviour it checks probably needs a look.

For the inventory, I give "weapon_pistol" in lower case, then set EquippedWeapon to "WEAPON_PISTOL". Assert.Same on the returned descriptor pins down that the name lookup ignores case and reuses the existing descriptor instead of making a new one. The important edge case is a bad name. I call GiveNewWeapon with "WEAPON_DOES_NOT_EXIST" once with equip true and once with equip false, and both must throw ArgumentException. After that, the inventory must still hold exactly one weapon, and EquippedWeaponObject must be the same object as before and still exist. That catches any code that drops the held weapon before it checks the name.

For groups, I build a Group on one ped, add a second, and set Leader to the follower. The test checks three things: Count stays at 2, the old leader is still a member, and Members[0] is the new leader. The old leader must be demoted, not removed. The finally block deletes the group before the peds.

For animations, I use one dictionary and one clip on two peds, one with AnimationFlags.Loop and one with AnimationFlags.None, then run 25 frames. The looped task must still be active and playing, with CurrentTime near 0.5, checked to one decimal place so small timing drift doesn't break it. The one-shot task must be inactive, and that ped's Tasks.CurrentTask must be null. That pins down that a finished animation releases the ped.